The 3D view export command is hard to read because several names say nothing about what they hold. The list of printable, non-template 3D views is called `renderOptions`. The output file path is called `rvtAssemblyPath`. The file-lock helper sits in a class named `BaseUnknown`. There are also leftover locals that are never used. Related helpers have the same problem: one takes an untyped `Object` and casts it to a document again and again, and another uses names like `indexer`. Please clean this up so each name describes its purpose and dead code is gone. The export behaviour should not change.

The command gets the active document and checks it for null. It refuses to overwrite a file that another process holds open. It then collects printable, non-template `View3D` elements, looks for a named view among them, runs the `RevitSceneExporter` through a `CustomExporter`, and later passes the same view list to `ViewImageExporter.BuildCameras`. Several things along that path mislead the reader. The view list is named `renderOptions` even though it holds views, not options. The save path is named `rvtAssemblyPath` although it is the export target chosen by the user. The locals `rvtApp` and `directory1st` are assigned and never read, and `uiApp` is read only to assign `rvtApp`. The lock check goes through `UserInterface.BaseUnknown.isFileLocked`, and that class name gives no hint of what it does.

I will rename things rather than restructure the code. The view list becomes `views3D`, the path becomes `exportPath`, and the static class becomes `FileLock`, keeping `isFileLocked` as it is. I drop the three unused locals. I am not folding the view collection into a helper shared with the test, even though both build the same filter. That would change more than the naming, and the test should keep its own independent copy of the filter.

Because the class rename crosses projects, every caller of `BaseUnknown` has to move to `FileLock`. That includes the lock test, which opens the file with `FileShare.None` and expects true. I will search the solution for other uses before building.

In the image export helper, `ExportViews` should take a `Document` directly instead of `Object`. That removes the repeated casts. Callers that pass something other than a `Document` will now fail to compile rather than fail at runtime; they still need a look, though they probably already pass the document. Also in that helper, the pair `options`/`exportOptions` collapses into one variable. In the settings code, the reflection argument array `indexer` becomes `arguments`, and the invoke result becomes `areaVolumeSettings`.

None of this should change runtime behaviour. The existing tests are what pin that down. The scene export test, after adopting the `views3D` name, should still produce the same output under a decimal-comma culture, and the lock test should still report unlocked, then locked, through `FileLock`.